Clicking Cancel in the AlvaRio wizard asks "are you sure you want to cancel the transfer?", but the answer is ignored and the wizard closes anyway. A transfer still running in the background keeps going. Separately, if the background work fails, the wizard moves to the next page without telling the user why. Cancel should respect a No answer, stop a running transfer on Yes, and errors should be shown to the user.

Right now wizardControl1_CancelClick shows the confirmation text with a plain MessageBox.Show, so there is only an OK button and nothing is done with the result. Cancel always goes through. I'll ask a Yes/No question, with the form's Text as the caption. If the answer is anything other than Yes, I set e.Cancel and return, and the wizard stays on its page. On Yes, if backgroundWorker.IsBusy, I call CancelAsync. Whether the worker actually checks CancellationPending probably needs a look. In the RunWorkerCompleted handler I'll show e.Error.Message before SetNextPage. Then a failure is reported instead of hidden, and the wizard still moves on.

The tests answer message boxes from a queue, or click the accept button when the queue is empty. One test should answer No and check that the wizard is still on welcomeWizardPage1. Cancelling again and answering Yes should close the wizard with exit code 0. Both boxes should read "AlvaRio: Sind Sie sicher…". A missing input folder should show its error before the protocol.